Two console problems. Pressing Enter on an empty line in the in-game console should just show the prompt again and run nothing. Running "load room.xml" twice in a row should leave the player with exactly one weapon in the inventory, the equipped one, not a stale copy from the earlier load.

The console's Execute path sends any input that is not a block continuation straight to the Python engine as interactive code. An empty line should produce only a fresh ">>> " prompt, so I will catch input == "" when no block is open and re-prompt. On the player side, LoadFromXml builds a new Weapon from the weapon node each time. The weapon from the previous load is probably still in itemInventory, so repeated loads pile up copies. I will keep track of the weapon the last load created and remove it before the next load. The exception is when it equals LevelManager.ToBeLoadedWeapon, because that weapon is meant to carry over. A level with no weapon node sets the tracked weapon to null.

Shots also get an empty WriteXml so that saving skips them. That is probably because a live shot would otherwise be written into the level file. The tests need to pin down two things. First, the console record: an empty line gives only a prompt, and then "1+2" prints 3. Second, after two loads of room.xml, the Weapon entries in the inventory are exactly the CurrentWeapon.